Connecting from the backstage services view fails when the connect logic runs on a background thread. It reads the password box and updates settings from a non-UI thread, which WPF does not allow. Connecting should work reliably without freezing or throwing cross-thread exceptions.

ConnectInternal reads this.passwordBox.Password directly and passes it to connectionManager.TryConnect. At the end it calls UpdateSettings. ConnectInternal is probably run off the UI thread so that the blocking TryConnect call does not freeze the view. A PasswordBox is a WPF control, though, and reading its Password from another thread throws a cross-thread access exception. UpdateSettings likely touches bound properties or controls as well. Moving the whole method back onto the dispatcher would bring back the freeze, so only the UI-bound pieces should be marshalled.

My plan is to capture the password inside Execute.OnUIThread into a local, then call TryConnect with that local on the current thread. The final UpdateSettings call also goes through Execute.OnUIThread. OnUIThread probably runs synchronously when called from the UI thread and blocks when called from a worker, so the local is populated before TryConnect reads it. That timing is worth confirming. The Refresh and failure branches between these calls stay as they are, but they may need the same check. A test should call ConnectInternal from a background thread and assert that there is no exception and that TryConnect gets the entered password.